Several tests in the quadaNix test project reach beyond what their classes describe. One test round-trips the command list through JSON. Another writes and then deletes the real template config file. Another depends on package files shipped beside the programs, and another assumes a specific mixer row link. These make the suite touch the working directory and shipped assets, and they blur what each test class covers. The suite should keep only the network-facing command tests and the project text form checks, with class summaries that say exactly that.

Today ControlsTests says it covers commands sent to 127.0.0.1 listeners and also commands "kept by the command dialogs and the project file". The second part is a single test. It edits a CustomCmd, restores it with SetData from a Clone, then pushes a list through JsonConvert and checks IsEqual and a null Port. That exercises the dialog's cancel path and Newtonsoft rather than sending anything. TemplateFileTests is worse: it writes to ConfigBase.TemplateConfigFileName, wherever that points, and deletes it in finally. Any template file already there would be lost. PackageInfoGivesTheIconAndLanguage needs the shipped package info, with its Chinese default language and a PNG logo. It also needs the UI config to load, so it depends on what happens to be deployed next to the test binaries. MixerGains_LinkedRowFollows asserts that after ToggleRow(4, true), row 7 follows row 1 at column 4. That encodes a linking rule I would rather pin down properly before keeping it as a test.

I am removing these tests rather than rewriting them around temp paths or fakes. Their subjects (dialog cancel, file layout, packaging) probably deserve their own focused coverage later, not patches inside unrelated classes. As a result, the Newtonsoft.Json, System.IO, quadaNix.Config, quadaNix.Theme.Resources, System and System.Linq usings become unused in their files, so I drop them. I also narrow the ControlsTests and ProtocolCommonTests summaries to match what remains. The UDP send test and the Base64/ZipHelper round trip stay unchanged.